The mission map's switching between the key-mission tasks screen and the Halloween screen behaves oddly in a few ways. Showing the Halloween screen also decides where the next navigation goes. When there are fewer series maps than the player's series, the player's own series gets overwritten. The back arrow has a redundant extra guard. The fade-in of the tasks and Halloween panels should run in the opposite direction. The old mission panel stays on screen for half a second. Displaying a screen should not rewrite player state, and the transition should finish cleanly.

In the branch for `MissionType.ActivityMission`, the code calls `ShowHalloweenUI(true)` and also sets `MissionUIControler.toMissionType` to `MissionUIType.WorldMap`. That ties a navigation decision to merely showing a panel, so I want showing the UI to only show it. The series clamp has a similar problem. When `_taskMapList.Count < series`, the local `series` is reduced so the map can be displayed. It also writes the clamped value back into `GameGlobal.currentSeries`. The comment just below says the current chapter belongs to the player's own series, so the global should probably stay the player's real series. Only the local value used for display should be clamped.

For the back arrow, `preTask` comes from `GetTaskPoint(MissionData.currentChapter - 1, MissionData.currentTask - 2)`. The check `MissionData.currentTask > 1` looks redundant with the null check. That holds only if `GetTaskPoint` returns null for an index below zero instead of a task point. I still need to confirm that before relying on the null check alone.

For the fade, `RectMeshFadeIn` is called on `tasksUI` and `halloweenUI` with the last two arguments as 0 and 1. I am swapping them to 1 and 0 in both places so the two panels stay consistent. I should check the function's parameter order to be sure which end is the start value. I also want `missionUI` switched off right away rather than after the 0.5 s wait, so it stops showing and stops taking taps. The comment above it says the panel waits for its fade, and it will need to match the new order.

A test should pin down several things:
- After entering the activity map, `toMissionType` is unchanged.
- `GameGlobal.currentSeries` keeps its value when fewer maps exist than the player's series.
- No back arrow appears on the first task.
- `missionUI` is inactive as soon as the coroutine starts.